The test for tapping a car the player cannot afford covers only one situation: 999 coins with the third car. It should also cover a player with no coins at all tapping car 1. Both should lead to the same unpaid purchase offer and must not open the unlock page.

Today the test sets up the menu with Menu(999, 0), opens the garage on car 2 and taps. It then asserts two things. The log holds "Purchase failed : not paid : com.example.carparking.unlockallcars", and "UnlockCarPage" is not shown. That pins the flow only for a wallet that is short but not empty, on one car. An empty wallet and the second car in the list are the likely places for an off-by-one or a zero-balance branch to behave differently. I want both covered by the same expectations.

Rather than copying the body into a second [Fact], I'll turn it into a [Theory] that takes coins and car. I'll feed Menu and Garage from those, with rows (999, 2) and (0, 1). The assertions stay the same for both rows, so each case must log the same unpaid purchase message and keep the unlock page hidden. I still need to check that car 1 really is locked when Menu's second argument is 0. If it were already owned, the tap would just select it and the row would prove nothing.